In the culling section of the race screen, the local that holds the track point around which the prop and tree drawing windows are centred is named `ok`. That name reads like a success flag, so anyone working on the window bounds or the replay-camera override has to trace its assignments to learn it is an index into the track. I want the variable renamed so its role as the centre point of the windows is obvious. Rendering behaviour, window sizes and clamping should stay exactly as they are.

Right now the code sets an integer `ok` to `Coche[pantalla].puntocercano`, the car's nearest track point. When camera 1 is in perspective 3 with `tiporeplay` equal to 0, it overwrites `ok` with that camera's `puntoculling`. In the split-screen branches it does the same for camera 2. Each time it also decides `orden` from which side of the car the camera sits on. After that, `ok` is the base for every window bound: `u0` and `u1` for the wide window, `u2` and `u3` for the narrow one. The offsets depend on `orden`, on whether `ScreenManager.numerojugadores` is 2, and on whether `inicio.TotalMilliseconds` is positive during the countdown.

There is no bug to fix here. The problem is that `ok` hides what the value means. In this code an integer called `ok` looks like a status result, yet it is the centre of the culling windows. The comment above the block already says the windows are "centred on the car's track point, or on the replay camera's point". Naming the variable `centro` lines it up with that description and with the Spanish names used nearby.

I'm doing this as a straight rename of the local and every use of it, and nothing more. I also considered pulling the repeated camera-override blocks into a helper, or deriving `u0` to `u3` from a table of offsets, because the code clearly invites both. Either would mix a behavioural risk into a change meant to be purely cosmetic. The offsets are asymmetric and change with player count and countdown state, so restructuring them deserves its own careful change.

The edge cases still have to stay exactly as they are. The `u1` upper bound of `colision.containedPolys.Count - 2` and the `u2 < 0` clamp must keep the same operands. The countdown branch must still replace both `u0` and `u1` after the two-player adjustment. I need to catch every occurrence, including all three override assignments across the networked and split-screen paths. A missed assignment would still compile if an `ok` were declared elsewhere in scope, so I'll check that no other `ok` shadows or collides with the new name. `centro` must not clash with any existing local or field in the method either.

No other file should need changes, because the variable is local to this method. To confirm, I'd compare the window indices before and after for a few setups: single player, two players, the countdown, and the camera-1 and camera-2 replay overrides with the camera on each side of the car. They should match exactly, so the same props and trees get drawn.